When a report range crosses a year end, such as December 2023 to February 2024, the order summary comes back with the wrong months or with none at all. This happens because year and month are filtered separately. The report should include every order from the start month through the end month, even when the range spans a new year. Customers often review winter periods that run from one year into the next.

The query takes year1, year2, month1 and month2 from the two date pickers. It filters with year(fcdate) between year1 and year2 and, separately, month(fcdate) between month1 and month2. For Dec 2023 to Feb 2024 the month condition becomes "between 12 and 2", which matches nothing. For a range like Jan 2023 to Mar 2024 it would keep only the overlap of the two independent bounds, and April 2023 would fall outside. The two bounds need to be combined into a single ordered key. I'll compare year(fcdate)*100+month(fcdate) against year1*100+month1 and year2*100+month2. That keeps the existing quoted-literal style, and SQL Server converts the literal to int. Adding month-end date arithmetic or rewriting to fcdate ranges would also work, but the yyyymm key is the smallest change and keeps the month granularity the pickers imply. The day part of the pickers is still ignored. The textBox1 code filter that follows is untouched.

A test should load orders around the year boundary and pick Dec 1 2023 to Feb 1 2024 for C001–C002. It should check that clicking button1 produces no errors and that the fmonth values come out as 2401, 2402, 2402. Those are the rows the fixtures are expected to fall in.